The entity builders in Solar.Core that create solids, polylines, wedges, arrows and rectangles end by translating the shape to its requested position. The variable holding that translation is named as if it were a mirror. Anyone reading the code is led to expect a reflection where there is only a displacement to position, and that is a trap during debugging and review. The names should say what the transforms do. The geometry each builder produces must stay exactly the same. This is meant as a readability cleanup only, with no change in behaviour.

In each builder here the last step is the same. A Matrix3d built with Matrix3d.Displacement from position's X, Y and Z is applied to the entity with TransformBy, and the entity is returned. The comments already describe it as a displacement that puts the solid's centre at position, or that adds position to the arrow's height. The local is still called mirrorTransform, though, and in the wedge and rectangle builders it sits right after a rotationTransform. That makes it look like a reflection step, which it is not. The name is simply wrong for what the value holds.

I am renaming it to positionTransform in every builder. That matches rotationTransform and says what the matrix does. I could instead drop the local and pass the displacement straight into TransformBy. But the named-variable pattern is used alongside the rotation transforms, and keeping it makes each step readable on its own. The matrix construction and the TransformBy calls stay as they are. So does the polyline's early return when position equals the origin. Only identifiers change.

The preview code gets the same kind of treatment. There, depth, length, diagonal and leftText really hold a text height, the rack depth, a horizontal-gap dimension and its label. They become textHeight, rackDepth, horizontalGap and horizontalGapText. Other builders elsewhere may still carry a stray mirrorTransform, so a project-wide search is worth doing. Because everything renamed is a local, no callers need to change. A test would not target the names. It would assert that each builder still places its entity at the given position, for example that a shape built at a non-origin point has its extents shifted by exactly that vector, and that the polyline at the origin is returned untransformed.